When creating a farm fails in the web service call, the user gets no feedback. The error goes only to the console and the status text stays as it was. The failure should show up in the status text, so users can tell that creating the farm did not work.

Right now the inner try around FWS.CreateFarm catches any exception, writes ex.Message to the console, and swallows it. Execution then carries on past the catch into the finally block as if nothing happened. The status text is never updated and the ID field keeps the value the form generated. The comment above the call says a failure is only written to the console and the status text stays as it was. Because the inner catch swallows the exception, any outer handler never sees it, which is probably why users see silence.

I want to keep the console write for diagnostics and then rethrow with a bare throw, which keeps the original stack trace, rather than move status-text code into the inner catch. The outer handler should then report the failure in the status text. The ID is still not replaced, since the assignment after CreateFarm is skipped. I need to check that the outer catch really sets the status text, and that the finally block runs as before. A test should make CreateFarm throw and check that the status text shows the failure and tbUniqueID is unchanged. I also update the comment to match.